Nothing checks that a live frame carrying both a terminal's screen and its camera image gets split correctly into the two images. If that split drifts, the live view shows mixed-up or shifted pictures and no test notices. I want this behaviour pinned by a small unit test.

LiveDataBytes takes one incoming buffer through Update and exposes TerminalData and CameraData. The test suite covers the watching and closing flow of terminal handlers, but nothing covers how the bytes are divided. I plan to build a frame whose first four bytes are all 1 and next four are all 2, and call Update with 4 and 4 followed by 1, 1, 1. I read the two 4s as the sizes of each part, though I still need to check that against Update's signature. The test then asserts that TerminalData is exactly the 1s and CameraData is exactly the 2s. Distinct fill values make any offset error or overlap show up clearly.

There is one catch. The object's finalizer hands its bitmap to the app's platform manager, and a bare unit test probably has no app running, so a later GC could fail or touch shared state. I call GC.SuppressFinalize on the frame and leave a comment saying why. I am not changing production code to make this testable. The only other edit is an added using for the Common.Client.Common.Interfaces namespace.